The callsign unpacking in the JT65 message code is hard to follow. The three trailing letters are named rem, i6 and i5, and the digit is i4, so the names do not match their positions in the callsign. Rename them so a reader can follow the code, and keep decoding exactly as it is.

Today the callsign unpacker peels digits off n from the least significant end. It takes mod 27 three times, then mod 10, then mod 36, and what is left becomes i1. The names do not follow that order. The last letter is called rem, the next two are i6 and i5, the digit is i4, and there is no i3 at all. The format string then puts them back as Ch(i1), Ch(i2), digit(i4), L(i5), L(i6), L(rem), which reads as if a position were missing.

I will rename them so the six characters are i1 through i6 in callsign order. The three letters become i4, i5 and i6, and the digit becomes i3. The moduli keep their order, so the arithmetic and the output do not change. That includes the "3D0" and 'Q' prefix fixups, and the early return of an empty string when n is NBase or more. A test should decode a few known packed callsign values before and after the rename and get identical strings. It should include one with a short, space-padded call that Trim shortens, and one that hits each prefix rewrite.